Passphrase takeover is currently treated as a one-time operation: after a player is taken over on another device, the same passphrase can no longer be used. The wanted behaviour is that a passphrase keeps working for repeated takeovers, so players who switch devices more than once are not locked out.

The test APassphraseIssuedOnOneDeviceTakesThePlayerOverOnAnotherOnce creates a player, clears device login data, and takes the player over with CreatePlayerFromPassphraseWithPlayerId. It then asserts that a second call with the same playerId and passphrase fails, with s_Answer null and s_Error set. That second assertion encodes the single-use rule we are dropping. The rule itself is enforced somewhere in the passphrase handling in other files, probably in the proxy or on the server side, and that code has to change so the passphrase is not spent on a successful takeover.

In the test I drop the "Once" from the name and remove the expectation that a second takeover fails. What stays is the check that a takeover from a cleared device returns the original player_id. A stronger pin might repeat the takeover and assert the same id comes back. I need to check whether that call order is stable before adding it.